When the CSV import writes its error protocol file, output from an earlier, longer run can linger at the end of the file. The protocol should contain only the errors from the current import so that it can be trusted when reviewing failures.

When listOfErrors is non-empty, the code opens errorProtocolFilePath with FileMode.OpenOrCreate and writes one line per ImportErrorProtocol. OpenOrCreate keeps an existing file's contents and starts writing at offset zero without truncating. If the previous protocol was longer than the new one, its tail stays behind, and the result is a mix of new and stale entries. Switching to FileMode.Create fixes this: it creates the file or truncates an existing one. I'm choosing this over setting the stream length to zero after opening because it is a single, clear flag change. Append mode would be wrong here, because the protocol is meant to describe one import, not to act as a running log.

Access and sharing stay as they are. One edge case remains: when there are no errors, the file is not touched, so an old protocol from an earlier run probably survives. That needs a separate look. A test should first write a long protocol, then run an import that produces fewer errors, and check that the file holds exactly the new lines.